The CAML query builder's field component carries small readability problems. One constructor parameter is misspelled as "fieldInernalName". Every operator method (IsNull, IsNotNull, Membership, and the generic single-value and multi-value helpers) casts `this` to `(FieldComponent)` before handing it to the continuer and value constructors, and that cast does nothing. Neighbouring CAML parsing code has a similar problem, with terse local names like `o`, `at`, `lp`, `slp` and `mce`. I want the spelling fixed, the pointless casts gone and the names made readable, with no change in behaviour, so the code is easier to follow and maintain.

In this class, the internal constructor that takes a `QueryComponent`, a name and `valueIsLookupId` names its second parameter `fieldInernalName` and forwards it to the two-argument overload. Renaming it to `fieldInternalName` is purely local. The constructor is internal and has only positional callers, so no call site needs to change unless someone passes it by name. I will search the solution for a named-argument use, but I expect none.

Then the casts. Inside the methods of this class, `this` already has the static type of the class, so `(FieldComponent)this` is an identity conversion. The places are IsNull, IsNotNull, Membership, `_Operation<T>` and `_OperationMulti<T>`. The constructors of `ValueContinueChain`, `ValueContinueChainMulti` and `ValueComponentNone` take the field component. Dropping the cast leaves overload resolution unchanged, because the argument's static type is this class either way, whatever overloads those types have. Removing it changes nothing at run time.

The rest of the logic stays exactly as it is. Each no-value operator still sets `continuer.TypeOfValue = FTV.None`, builds a `ValueComponentNone` and returns `true` to end the chain. `_Operation<T>` still relies on `Activator.CreateInstance` with `(QueryComponent, continuer)`. I am not touching the ordering, where the operator is created before `TypeOfValue` is set.

The same cleanup belongs in the sibling parsing code, so the naming is consistent across the CAML namespace. In the operator parser, `o` becomes `operatorEntry` and `callLambda` becomes `fieldCall`, since it is a method call and not a lambda. `ParseOperatorElementIntoExpression` can return `Expression.Call` directly. In `ListPropertyValue.ParseFromXML`, `lp`, `at` and `slp` become `listPropertyElement`, `attribute` and `listProperty`. Because the parameter is public, this renames it for callers using named arguments, which I will accept after checking for any. In the value parsing, `mce`, `fValType`, `itvAtt` and `dt` get descriptive names, and a comment naming the local `att` follows the rename. All of these are renames of locals or parameters with identical control flow.

Since behaviour should not move, the existing tests are the main check. Still, it helps to pin a round trip. Build a query using IsNull, IsNotNull, Membership, a single-value operator and a multi-value operator, render it to CAML, parse it back through the expression parser and compare the output. Add a `ListPropertyValue` parse with every optional attribute present and with only Select present. Finally, include a DateTime value element with and without IncludeTimeValue, so the renamed locals in the value parser are exercised.